The attachment manager worksheet (P_BILAGEHANTERARE) decides which forms go on which tab by checking its manager type, but its partial class files test different type values for what is the same first-tab behaviour: one uses the real-estate type, others the subcontractor type or the plain manager type. This makes tab placement, counting, tree lines and parenting rules disagree depending on which code path runs. All of these checks should test one type value that means "first tab", so the worksheet behaves the same way everywhere and the rules are easy to follow.

In this file every branch that depends on the manager type tests BilagehanterareType against TILL_NAERINGSFASTIGHET. When that holds, main forms (checked directly or through a linked form) are accepted, the switch on formNo picks the first of the two complementary tab rules, new items land in TreeViewItem_Forms3, selected items in TreeViewItem_Forms2 are counted as well, and GetCanBeChild refuses TreeViewItem_Forms1 as a parent. The sibling partial files guard the same tab logic with SUBCONTRACTOR in the insert paths and with Bilagehanterare in the line drawing for tree 2. These are three names for one idea, so each code path turns on for a different manager type and the tabs fall out of step.

I want one enum member, FLIK1, that names the first tab, and I want every one of these conditions to test only that. I could pick one of the existing business-named values and reuse it everywhere, but the checks are really about tab layout and not about the kind of return. A tab-based name fits what the comments already describe ("the two tabs split the forms between them"). In this file I swap only the compared value and leave the branch bodies as they are, so the behaviour for the first tab stays what the real-estate type used to get.

The enum definition needs the new member. Every place that sets BilagehanterareType also needs a look, so the worksheet that should show the first tab really is given FLIK1, and I should check whether the old members are still used anywhere or whether any stored value depends on them. The sibling files also get their comments updated to match. A test should build the worksheet with FLIK1 and with another type and then check the same things for each: that main forms are accepted, which formNo rule applies, that the container is Forms3, that Forms2 is counted, and that the Forms1 root rejects children. For the other type, all of these should come out the other way.